Writing a field through SetField does not reliably clear what was read from it earlier. If a nested structure such as "Where" has already been read, writing a new Point to it leaves the old copy cached, and later reads return stale values. Only IntPtr writes clear the cache today. Any write to a field should clear whatever is cached for that field. Properties created by WrapPointerField should also be reloaded when all properties are refreshed, as value-field properties already are.

Today, SetField marshals the value into native memory and then removes the entry from WrapperMembers only when HasWrapperMembers is set and TField is IntPtr. Nested structures and pointer-field structures or wrappers are cached by field name when they are first read. If a non-IntPtr write hits one of those fields, the cache is left alone and the next read returns the old object. The guard is too narrow, so I will drop the type check and remove the entry on any write when HasWrapperMembers is set. Removing a name that has no entry should do no harm, so no guard is needed for that case. The doc comment on GetPointerFieldAsWrapper has to change to match.

Separately, WrapPointerField creates a NativeWrapperProperty but never registers it, so RefreshAllProperties probably never reloads it. I will store it in nativeProperties using the indexer, not Add. That way a repeated call replaces the entry rather than throwing, which is kinder for wrapper properties. WrapValueField keeps its throwing Add, and its comment should now say that WrapPointerField properties are refreshed too. A test should read the "Where" nested structure, write a new Point to it with SetField, and check that the next read returns the new Y value. I still need to check whether the property types rely on the old IntPtr-only behaviour.